The main window has a second constructor that only tests use: a null file name keeps the database in memory. The form also never closes its database when it is disposed. Tests should exercise the same database file path as the real program, and disposing the window must release the database.

Today MainForm() forwards to MainForm(string dbFileName) with Program.ChikusekiFileName. That constructor creates and opens a JVDB on whatever name it gets, and tests pass null to get an in-memory store. This leaves a path the shipped program never takes. Nothing closes jvdb when the form goes away, so the connection lives as long as the process. I want a single parameterless constructor that always creates and opens Program.ChikusekiFileName. A Disposed handler will call jvdb.Close(). I am not adding an IDisposable field or overriding Dispose, because the designer probably already owns Dispose, and a lambda on the event is the smallest hook.

The tests now need a clean database on disk. They delete the JVData.db* files in Program.DataDir before building each form. That only works if the previous form's connection was closed on dispose, so the Close call matters beyond tidiness. Every new MainForm(null) call in the tests has to move to that helper. A test should pin down that a fresh form starts with no race days and that an update fills the day list. I still need to check what Create does when the file already exists.